The fishing test helper always seats u1 at seat 0. That is the default index, so a test can pass even when the client ignores which seat the server actually assigned. I want the helper to seat u1 at a non-zero seat. Entering the room should also only be treated as done once the table has registered that seat as ready, not merely once GAME_READY has gone out. Tests should then check the local player's real seat, so seat mapping bugs are caught instead of hidden.

Today the helper answers ROOM_INTO with a sit-down that puts s.UserID in the first slot, i.e. seat 0. It then waits only until the client has sent GAME_READY. Seat 0 is probably the value the client would fall back to anyway, so assertions like players.GetPlayer(0) or GD.players[0] cannot tell whether the client read its seat from the sit-down reply. Waiting on the outgoing message alone also looks racy: the table may not have marked the local seat ready when the test starts pushing data.

I'll add a MySeat constant set to 1 and put the user ID in the second slot of the sit-down array. The wait in Enter will also require GameTable.instance.isReady(MySeat). A named constant lets the tests write GetPlayer(MySeat), "scoreboard" + MySeat and GD.players[MySeat] instead of hard-coding 1. They also need to assert GD.localPlayerData.index equals MySeat and that seat 0 stays inactive with no scoreboard0. Score pushes have to move the value into the second position of FisherReplies.Scores.

The reflection-based Send helper is also being removed, and with it the System.Reflection import. It invoked engine callbacks like OnTriggerEnter2D directly. The hit test is being rewritten to place fish at known coordinates and let real collisions happen, so Send probably has no callers left. Any other caller still needs a check before removal. The tests should pin down that the local index matches the seat, that only that seat's player and scoreboard are active, and that per-seat scores land at index MySeat.